The trade window can fail with null references when code reaches the order type panel, the quantity tabs panel or the trade bead array before the layout has set them up, for example when the window is opened from a test or on Mono. The order type panel is also held in two separate fields, and the "created" flags for both panels can drift from whether the panel really exists. Any caller should always get a usable panel and bead array, and the panels should stay hidden until the layout decides to show them.

Right now the window holds orderTypePanel and _orderTypePanel as two separate fields of the same type, next to hand-maintained booleans orderTypePanelCreated and qtyPanelCreated, and a qtyPanel field that stays null until some layout path builds it. _tradeBeads is declared with no initializer. So whether these members are usable depends on which code ran first. Any path that touches the panels or the bead array earlier dereferences null. The duplicate field and the separate flags also let the "created" state disagree with the object that really exists.

I want one backing field per panel, with the old names as read-only properties that build the panel on first use. Each panel is docked to the bottom, named, added to panelMain and left invisible, so creating it early changes nothing on screen. The order type panel takes ClearAfterOrder from TradeClearCSOrder and RememberOrderTypes from TradeRememberOrderTypes when it is created. The "created" flags become expressions over the backing fields, so they cannot drift. _tradeBeads gets an array of TRADEBEADS_MAX up front. I prefer this to creating everything eagerly in the constructor, because windows that never show these panels should not pay for them.

Edge cases: the getters need panelMain to exist. The two settings are copied only at creation, so later changes to them still have to reach the panel, and that update path needs a look. Any code that assigned the old fields or flags will no longer compile and has to be fixed, probably by dropping the assignment. A test should check that, on a fresh window, reading qtyPanel or orderTypePanel returns a hidden control that sits in panelMain, that the flag turns true, that a second read returns the same instance, and that _tradeBeads has TRADEBEADS_MAX entries.